The ActionType enum member for a non-blocking violation is being renamed from Warn to Warning, and code still written against the old name no longer builds. Every place that produces or maps a warning has to follow the new name. The mapping to client and Zofp violation levels must still yield Warn.

Right now the two extension methods in Melvimex.Internal.Models.Extensions switch on ActionType. Warn maps to ClientViolationLevel.Warn or ZofpViolationLevel.Warn. Forbid maps to Block. Anything else falls to Unknown. Once the enum member is called Warning, these switch arms reference a member that no longer exists, so the file fails to compile. I only need to change the arm to ActionType.Warning. The target levels keep their Warn name, because those are separate enums that aren't being renamed. An obvious shortcut would be to keep Warn as an alias. I'd rather not, since two names for one value invites drift.

Other places that build violations also need updating. One example is the empty-file violation, which has Blocking set to false. I should search the whole project for ActionType.Warn, and I'll also check any serialized or string forms of the enum name. A test should pin down that Warning maps to Warn, Forbid to Block, and an unlisted value to Unknown, for both mappers.